The file repository's IsCompeted check reports a scan as finished only when the file's ScanStatus is Ready. That does not match what a completed scan means, and the user-level check has the same problem. Both checks should treat Completed as the finishing state, so callers are not told that scans waiting to run are already done.

Right now IsCompeted(long ID) in the file repository returns true only when a record with that ID exists and its ScanStatus equals ExecutionStatus.Ready. A missing ID gives false. The summary comment says the same thing. The user repository has a matching method that treats any status at or above Ready as complete. So both checks are anchored to Ready, which probably means "queued" rather than "finished". Pointing them at ExecutionStatus.Completed fixes the meaning. I keep the exact-equality comparison for files and the >= comparison for users, because that difference is already documented and this task does not change it. The doc comments need to name Completed too. While I'm in the file I'll drop the using directives that nothing here refers to.

A test should pin down a few cases: a file with status Completed gives true, one with Ready gives false, and a missing ID gives false. For the user check, it should confirm that a status below Completed gives false. I haven't checked that Completed sits above Ready in the enum, and that ordering still needs a look before relying on it.